The object pool misbehaves around missing prefabs and script-less pooled objects. Popping a path that is not pooled, or whose stack is empty, hands a failed prefab load straight to instantiation instead of returning nothing. Pre-creating a view while an object without a Lua script sits on top of that path's pool tries to read a script table that is not there. Pre-creating a view with no Lua file given leaves a stray instance behind. Callers should get a clean null back, and no orphan objects should be left in the scene.

OutPool has two fallback branches. One runs when the pool for the path is empty, the other when the path was never pooled. Both call GameObject.Instantiate directly on the result of BundleMgr.Instance.LoadPrefab. If the prefab fails to load, that null goes straight into Instantiate instead of making OutPool return null. I want both branches to load the prefab into a local first and instantiate only when it is non-null. The summary comment should then say that null comes back when the prefab does not load, so callers know to check. I keep the two branches separate rather than merging them, because they differ only in their comments.

PreCreatView has two problems. First, its early return assumes the top object of the pool has a LuaBehaviour. Objects pushed through OutPool's fallback have no Lua binding, so if one of those sits on top, Peek().GetComponent<LuaBehaviour>() is null and reading Evn fails. I add the component check to the condition. A script-less top then falls through and a new view gets created, which matches what the caller asked for. Second, the code instantiates the prefab before it checks luaFile. When luaFile is empty it logs an error and returns null, but the instance it just made stays in the scene. Moving the Instantiate call after both guards, the null-prefab check and the empty-luaFile check, means nothing is created on either early return.

Tests should cover these cases. OutPool on an unknown or unloadable path should return null. PreCreatView with an empty luaFile should leave no new object in the scene. PreCreatView with a script-less object on top of the pool should create and return a fresh Lua table instead of failing.